The view-update paths in DrawingSceneBuilder, including updateDrawingContext and the surrounding handling of updated drawing views, are hard to read because of redundant interface casts. An IDrawingView is repeatedly cast to ISheetInhabitant or IDraftingComponent just to call getSheet, getReferenceInhabitant, getAllRecursiveDependentViews or getAnnotationHolders. An exception that is already a System.Exception is cast to System.Exception again before it is wrapped. I want this code to call those members directly on the typed reference. Behaviour, including the sheets and annotations queued for update, must stay exactly as it is, so that later maintenance is easier and less error-prone.

In the view-update branches of the scene builder, an updatedElement is cast to IDrawingView and stored in rv. Every later use of rv is then wrapped in a second cast: ((ISheetInhabitant) rv).getSheet(), ((ISheetInhabitant) rv).getReferenceInhabitant().getSheet(), ((ISheetInhabitant) rv).getAllRecursiveDependentViews(), and ((IDraftingComponent) rv).getAnnotationHolders(). The loop over dependent views repeats the same pattern on rrv. The exception handler in updateDrawingContext also casts ex, which is already a System.Exception, back to System.Exception before it passes it to ThrowableWrapper.wrapThrowable.

These casts look like leftovers from a translation that made every interface dispatch explicit. They add noise without changing which method runs. The companion edits in the browser and command-factory code apply the same cleanup, dropping casts to com.fenvovio.jgl.Container, EngineeringContext and similar types. This edit fits that broader tidy-up.

Dropping the casts only compiles if IDrawingView exposes getSheet, getReferenceInhabitant, getAllRecursiveDependentViews and getAnnotationHolders. It can do that through inheritance from ISheetInhabitant and IDraftingComponent, or by declaring them itself. I need to confirm that in the interface declaration before going further. If IDrawingView does not carry those members, the alternative is to keep the casts or to widen the interface. Widening the interface is a larger change than this cleanup warrants, so I'd rather keep the casts in that case.

There is a C# subtlety to rule out. If IDrawingView declared its own member with the same name that hides the inherited one, a direct call could bind differently than the cast did. With interface dispatch on a single implementing object this is unlikely to matter. Still, I'll check that nothing is declared with new or implemented explicitly in a way that diverges.

The other cast was not a no-op. ((ISheetInhabitant) rv) would throw InvalidCastException if some IDrawingView implementation were not an ISheetInhabitant. If IDrawingView inherits that interface, the cast can never fail, and removing it loses no check. The conditional in the later branch, which picks work_id when it is an IDrawingSheet and rv.getSheet() otherwise, keeps its shape; only the fallback expression gets simpler. The wrapThrowable call receives the same object either way. The figure-producer path still places its annotation on the reference inhabitant's sheet rather than the view's own sheet, as the existing comment requires. I must not swap that for rv.getSheet() while simplifying.

Nothing else has to change for this file beyond compiling against the interfaces as they are. The sibling cleanups in other files are independent. A test should pin down behaviour that the cleanup must not alter. It should update a drawing view whose reference view sits on a different sheet and assert that the figure-producer annotation is queued for the reference sheet. It should exercise the broken-view adjective CREATEMODIFYBROKENVIEW and the ordinary path, checking that all recursive dependent views and their annotation holders are added with their own sheets. It should also pass work_id as a sheet and confirm that sheet is used instead of the view's.